Running a test shows several faults. After a fixed-target force task, one click on the breadcrumb Back button from the task list should return to the configuration editor and stop there. Pressing Start before a pending auto-start fires should run only the rep asked for. Aborting a start delay now shows a placeholder "NTODO ABORTED" box and still starts the rep; it should cancel cleanly. In profile tracking, accelerometer channels should use their ACC colour shades. On a second Trigno base, sensors after 17 should get their channel-mask bits. Each fix needs a regression test.

Each fault traces to a specific place. The test-run pane and the config editor both hook `BreadcrumbNavigator.BackClick` every time they populate, but unhook only once, in their back or next handlers or when a runner starts. If a pane repopulates, for example around a fixed MVC task that asks for an MVC value through `DialogGetMVC`, one Back click fires the handler more than once and probably walks past the editor. In `PreStartDF`, an aborted `StartWaitDialog` only shows "NTODO ABORTED" and then carries on into the rep. Nothing stops `m_autoStartTimer` when the operator starts by hand, so it can later start a second rep. In the plot-colour code, the IMU check is a separate `if` and not part of the chain above it, so a branch taken earlier can have its colours overwritten. The Trigno AI setup tests `s.Number >= 17`, so every sensor from 17 up saves bank 0 and switches again. The later sensors probably lose their bits in bank 1.

The fixes elsewhere are small and mostly local. Before each `+=` on `BackClick` I unsubscribe first, so repeated populates leave exactly one subscription. I prefer this to tracking a "hooked" flag, because it needs no extra state. For the aborted delay, `PreStartDF` throws `OperationCanceledException`, and `PDaqTestMain.StartDF` catches it and returns before `base.StartDF()` and the controller start. I chose an exception over a bool return because `PreStartDF` has more than one caller path, and a return value could be ignored silently. Once the start is committed, the auto-start timer is stopped, so a rep started any way ends the pending auto-start. The IMU check becomes an `else if`, and the bank switch is tested with `== 17`.

In this test file, the shared `StartTest` helper needs one change first. Before `protocolDetailsPane.PopulateUI()` and the Next click, it selects the `protocol` node in `treeView1`. Probably the editor's next path depends on that node being selected, and without it the new tests would not land on the run pane the way a user does. The existing tests go through the same helper, so I need to confirm they still pass with the selection in place.

For the breadcrumb, the test runs a fixed MVC task, answers the MVC dialog with "100" and "0", and clicks `mBackButton` once. It then asserts that `CurrentPane` is `ConfigEditor`. For the auto-start, the test first clears the samples-CSV environment variable so frames come from `DeliverFrames`. It uses a one-second simple plot with `StartAcqImmediately`, clicks `buttonStart` by hand, and delivers 2000 frames. It then checks two things: data does not keep flowing within the wait, and exactly one `DBRepRun` exists. For the aborted delay, the test sets `StartDelaySec` to 3 and answers the wait dialog with `Aborted` and Cancel. It asserts that no data is flowing and that no rep row was written, which also shows that no message box blocks the test.

For colours, the test writes a temporary two-point trajectory file and runs a complex data-collect task with a `SensorTrignoAcc`. It collects the operator strips whose names start with the sensor name, leaving out `.feedback` channels. It expects `MakeACCColor` for indices 1 to 3, in order. One risk is the filter: it relies on channel naming, and if the naming differs the test could match the wrong set.

The bank test has to use a non-lite host and number the sensors 17, 18 and 19 after `StartTest`, because numbering probably happens during setup. It asserts that the low three bits of bank 1's `AoHf` equal 0b110, which is bits 1 and 2 for sensors 18 and 19. That value pins both the offset of 16 and the rule that the bank switches only once.